The group-info proxy still sends its member-change and subject-change messages under the old MessengerTokenEnum token names. The enum has been reorganised into clearer names, and these sends must use the same tokens the listeners now register on. If they don't, view models never hear about member removals, role changes or group subject changes.

When a user is removed, and when a member is added or has a role set, the proxy builds an args object with GroupName, UserJid and, for the latter, UserRole. It sends this over MvvmLight's Messenger with MessengerTokenEnum.MemberChanged and also fires the "_memberChanged" notification through AppFacde. When the subject changes, it sets Group.NaturalName, calls SetNodeName and sends GroupName with GroupSubjectNode. The token enum is being renamed across the solution, as the login view models moving to ShowLoginingText, CancelLogin, JumpPage and so on show. These sends have to move to GroupMemberChanged and ChangeSubject, or they will either fail to compile or go out on a token nobody listens to.

I am only swapping token names. Payloads, the AppFacde notification strings and the background tasks stay as they are. I still need to check that every registration for these messages uses the new tokens with matching payload types. A test should confirm that removing a member or changing the subject reaches a recipient registered on the new token.